Setting the Wendigo's pool weight config to 0 does not keep it out of the normal monster draw. Its rarity chance still ends up at 1, so it can still be picked. A weight of 0 should mean the regular level draw never picks the Wendigo. Explicit spawns should keep working.

Right now the rarity preset's chance is set from Mathf.Max(1f, CfgPoolWeight.Value). That clamp forces any weight below 1, including 0, up to a chance of 1. The existing load test even states this in a comment: a weight of 0 still gives a chance of 1. So a user who sets the weight to 0 to turn off natural spawns still gets the Wendigo now and then in the monster draw. The fix is to pass CfgPoolWeight.Value straight through. The clamp shows up in two places that build the "Wendigo Rarity" preset, and both need the same change. I'm not adding a special "disabled" path, because the draw already weighs entries by chance, and a chance of 0 should simply never be picked. Negative values probably need a look, since the clamp used to hide them too.

In the test, the chance at weight 0 should now equal 0f. The test should also check that Host.DrawEnemy() comes back empty with only this enemy registered. After that, a direct Spawn should still give a working AI, which shows explicit spawns are unaffected.